Several notification and app-launch paths misbehave. Command notifications whose payload carries a trailing comma are not recognised, so commands such as the clear-database one never run. When a push notification's metadata is missing on the device, the handler can loop forever and keeps re-reading the stale payload. After a sync, the local notification is still handled with the old, possibly empty, instance. Relaunching as a logged-in user sometimes never navigates to the landing page. The update and push flows can crash when no loader page exists. All of these should behave predictably instead.

Several unrelated failures in this class come from small logic slips. In the command branch, `data` is switched on directly against values like "C". If the payload arrives with a trailing comma, no case matches and the command is silently ignored. The cleanest fix is to trim trailing commas before the switch. I don't want to change how `data` is built elsewhere, because other consumers probably depend on that format.

The push handler is worse. It loops with `while (!await pushNotification.LoadMetadataFromDevice())`, fetches from the server, reads `obj["notification"]` into `optionNew`, and then rebuilds the notification from the old `option`. `optionNew` is never used. If the server never supplies metadata, this loops forever. I'll replace the loop with a single retry. The rebuilt notification will use `optionNew`, and if metadata is still missing, I'll log a warning and return. One retry seems enough: the server fetch is the only recovery path, and repeating it without a limit gains nothing.

In both local-notification paths, `notify` is looked up before the sync check. When a sync is needed, `SyncNotifications` runs, but `HandeLocalNotification` still receives the pre-sync value, which may be null. It is also called without being awaited. After syncing, I'll query `notify` again with the same lookup choice the path already uses: the NotBySync variant for `EMAIL_ATTACHMENT` and NotByMsg otherwise in the first path, and NotByMsg in the second. Then I'll await the handler only when `notify` is non-null. Awaiting it also means exceptions surface into the existing try/catch instead of being lost.

In the launch flow, the config-code branch passes `IsLoggedIn()` into `LaunchApp`, while the sibling branch passes `false`. I'm aligning it to `false` so both paths behave the same, though it's worth confirming what that first parameter controls in `LaunchApp`. The logged-in else-branch calls `LaunchApp` but discards the resulting page, so the user never reaches it. It should navigate with `uiProcessor.NavigateTo` the way the other branch already does. `loadAppPage` is dereferenced unconditionally in both the Android update path and the push path, so I'll guard it in both and return early in the push path when it is null, rather than trying to construct a page there.

Tests should cover these cases:
- A command payload of "C," triggers `ClearTransactionDB`.
- When metadata is unavailable after a server fetch, the push handler returns after one retry and does not hang.
- The retry uses the refreshed notification payload.
- After a sync, the handler receives the re-fetched instance and is skipped when that instance is null.
- A logged-in relaunch navigates to the returned landing page.
- The action path with a null loader page doesn't throw.